The map screen has three mood and level bugs that I want fixed.

First, if a player taps an open level and then taps another one during the short wait before loading, more than one loading screen can appear. Only the first tap should count.

Second, time away never lowers the mood. It should lose one point for every 50 minutes since the saved time, on the first map entry of a session.

Third, when a new mood move interrupts one that is still running, the pointer can stop away from the mark for the mood that is actually stored.

In `SelectLvManager`, the level-load coroutine waits one second so the voice line and the bounce can play. It then creates a `Loading` and sets `nextScene`. Nothing stops a second tap from starting a second coroutine during that second, so two `Loading` objects can end up racing. The simplest fix is to check once the wait is over: if a `Loading` already exists, `yield break`. The other option is to block input from the moment of the first tap. That would also suppress the second voice line and bounce, and it needs state in more places. The check-after-wait way keeps the first tap's scene and makes any later one a no-op.

The decay line computes `Mathf.Abs(times - historyTimes) % 5 / 10`. The remainder is at most 4, so integer division by 10 always gives 0 and the mood never decays. The intent is one point per 50 minutes, so I need `/ 5 / 10`. With no saved time, the default is now, so the difference stays 0. Values at or below `NEW_EMOTION_MIN_VALUE` are still forced to 0 afterwards. A stored 5 with a saved time 120 minutes back should enter the map at 3.

For the pointer, the emotion progress moves the pointer toward marks p1 to p10 over time. When one move (`valueSubByAwalys`, `ValueByAwalys`, `GoToHappy`; the names are odd but they are what the code calls) starts while another is running, the pointer can settle on the earlier target instead of the mark for `m_curEmotionValue`. The fix belongs in the emotion progress component, and it still needs a look there. Whatever the last move is, the pointer should end on `marks[m_curEmotionValue]`.

On tests: the level-tap test should tap a second level during the wait. It should then let time pass after the first `Loading` appears and assert that exactly one exists and that it targets Bath. A new test should chain interrupted moves, run about 9.5 seconds, and check the pointer's y against the stored mood's mark. After `GoToHappy`, the mood should land in 5 to 8. The test should then reset the world, seed `emotionByNew` as 5 and `emotionTime` as 120 minutes ago, enter SelectLv through `Loading`, and expect a mood of 3.